In the taxpayer GUI's template-update code, the `MyUpdateService` instance is held in a variable called `eS`, which says nothing about what it is. Readers have to look up the type to follow the upload logic. Give it a name that reflects its role, with no change in behavior.

In two places the code creates a `MyUpdateService` into a local named `eS`. The first is the branch that runs when `updateList.Count > 0`. The second is the background handler that reads `updateList` and `Envelope` from the argument dictionary. The first place then calls `UploadActiveTemplates(updateList.ToArray())`, the second does so only when `env` is null, and each passes the resulting envelope to `Updater.UploadTemplatesList`. The name `eS` looks like a leftover from some other service type and is unclear next to `env`. I want to rename it to `updateService` in both spots so it matches the type.

Both variables are locals, so the rename stays inside each method. No signatures change and callers are unaffected. In the second method, the `env == null` check and the `GetEnvelope` fallback stay exactly as they are. Related files that change alongside this probably get similar cleanups and still need a look. The build is the real check here. Existing upload behavior should stay identical, so no new test is needed beyond confirming the code compiles and current tests pass.